The export tests repeat the same export steps in several places: close the batch, build the export data, wait for the release to stop, and point the background process at the test form. The copies have already drifted; one skips the form handle reset and the cleanup on failure. The lookup tests also keep their own registry folder. I want one shared export routine and one test registry.

Right now ExportTests has a private Export(bool) method. ReleaseFromAJobTests has a foreground-only Export() that builds the data before closing the batch, never resets the main form handle, and unsubscribes without a finally. The background export test spells out every step inline: CloseBatch, ExportDataCollection, ResetMainFormHandleForRemoteTask, BeginExport, Pump. I'll move the fuller version into TestEnvironment as Export(bool background), since every test already has an env. It sets IsBackgroundExport, saves the job, reads the job and batch names, closes the batch, subscribes to ReleaseBatchStopped, resets the form handle, exports, pumps, and unsubscribes in finally. All three test classes then call env.Export. One consequence is that the foreground release test now also resets the form handle, which should do no harm.

The background test still has to know whether the stop arrived through UpdateExportedBatchStatus. So it keeps its own StackTrace-checking handler, subscribed next to the shared one, and takes the result from env.Export(true). It reads the batch name before the call, while the batch is still current. Deleting the output folder now happens before the close, which does not matter. I'll also expose the registry path as TestEnvironment.Registry, so the lookup tests use the same folder in case they make the first registry call. The existing assertions should still hold: a successful background export, a foreground export, and the ExceedsMaxLimit failure.